Buying a gift pack with the buy button opens the pack screen and counts today's purchase, but it never goes through the store purchase and the player receives none of the pack's contents. A bought pack should be paid for first and then pay out its souls, gems, memory pieces and items.

Right now `OnBtnBuyLoad` looks up `valueData` and at once does everything a finished purchase should do. It shows `choosePack`, hides each `ContentPack` entry, stores `OpenedPackGroup` and decrements `TodayBuyGiftCount`. Nothing is charged and nothing is granted. The confirm-popup path in `PopUpComfirmPack` runs only when the purchase succeeds, but it also grants nothing. `PackType` has no members, so no pack amount can be read by kind yet.

I'll route the button through the `UnityIap` service's `Buy` with `valueData.IAPKey` and move all the success work into its callback. I'll put the payout on `GameData` rather than inline here, because both purchase paths need it. It walks the pack's amounts and adds souls, gems, the first hero's memory, or Hp/Dam items. That means filling in `PackType`. The callback reads `instance.GroupPackConfirm` and `PackConfirm` when it runs, not at click time, so those should probably stay stable while the purchase is pending. A test should confirm a pack and check the gem and item counts and that no errors are logged.